The feed search page and the popular feeds page each carry their own copy of the same two behaviours. One pre-ticks results that are already subscribed. The other adds the ticked, not-yet-subscribed feeds to the currently selected category on save. The copies match today, including the case-insensitive URL comparison, but they could easily drift apart. We want one shared implementation that both pages use, so that whichever page a user adds from, the subscribed-feed marking and the add-on-save rules stay the same. Nothing the user sees should change.

Right now SearchForFeed's completion handler loops over each found FeedProperties. It compares the result's FeedUrl with each Feed in App.MainView.Feeds using OrdinalIgnoreCase, and at the first match sets Selected and stops. abbSave_Click walks FoundFeeds and skips anything unselected or already subscribed. For the rest it builds a Feed with the name, URL and App.MainView.SelectedCategory, then calls App.MainView.AddFeed. The popular feeds page has copy-pasted versions of both loops in its constructor and its save handler.

I'll pull both into internal static methods on SearchForFeed. SelectSubscribed takes one FeedProperties. AddSelectedFeeds takes an IEnumerable<FeedProperties>, so it accepts FoundFeeds and PopularFeeds alike. abbSave_Click keeps its log line and its navigation and calls the helper in between. The popular feeds page's constructor and save handler then become one-line calls into SearchForFeed. I'm keeping the helpers static and on the existing class rather than adding a new helper type. They rely only on App.MainView, and a small move keeps the change easy to review. The cost is that the popular page now depends on the search page's class, which is tolerable for two closely related pages. The documentation comments move onto the helpers, and the popular page's comment drops the case detail because that now lives in one place. I'll need using System.Collections.Generic for IEnumerable.

Edge cases stay as they are. A URL that differs only in case still counts as subscribed and is neither re-added nor left unticked. Unselected items are ignored. Neither helper checks for duplicates among the results themselves, so that gap is unchanged. A test should cover both helpers: SelectSubscribed ticks a result whose URL differs only in case from a subscription and leaves other results unticked, and AddSelectedFeeds adds only selected, unsubscribed entries into the selected category.